The movie distance data read from text result files has no test coverage in the Mono-run suite for the old reader built under the RS2CSV alias. Only the XML paths are exercised there. I want a test which confirms that the old reader returns one series per time step for a title's pipe and title keys, with the same values that the current reader's test expects. Regressions in either reader would then be caught.

This test class already exercises the RS2CSV-aliased reader through XYXMLDAO on XML input. Nothing in it touches GetMovieDataForTitle on OldResultReader. The current reader's test class is getting a matching movie-data test and a shared MovieText fixture, and it already has a Write helper. The fixture has a "#1, 1" block that acts as a decoy and a "#2, 1" block with two rows of three values. Reusing ResultReaderTests.Write and ResultReaderTests.MovieText keeps both readers pinned to the same input. I need both to be reachable from this class, and MovieText is internal.

A MovieTitlesDTO can't be constructed normally on Mono, because its graph list holds WPF brushes. I therefore get an uninitialized instance through FormatterServices and set only the keys the reader needs. Those are Pk = 1, plus MovieRois with PK = 2 and one MovieXDataDTO that has NumberOfDataItemsInSet = 3 and PipeLength = 100. This brings in System.Runtime.Serialization, ObservableCollection, and the aliased BO and DTO namespaces. The assertions should pin two things. There must be exactly two series, so the "#1, 1" block is not picked up. The X positions must be spread as 0, 50 and 100 along the pipe, with each row's Y values in order.